The assigning-authority initializer's reindex step still asks for the document-type privilege override through the old privilege enum. That enum is being replaced by a unified document privilege model. This call needs to request reindex permission under the new model so the initializer keeps compiling and keeps reindexing documents as before.

Right now the reindex block wraps storageProvider.ReindexDocument(properties) in three security overrides. These cover external clinical document lock actions (AlterKeywords, AlterFiles), keyword security checks, and document-type privilege checks. The last one passes DocumentTypePrivileges.ReIndex. The privilege type that OverrideDocumentTypePrivilegeChecks accepts is probably changing elsewhere to a DocumentPrivilege enum, so this call site has to name the equivalent member, DocumentPrivilege.ReindexDocument. I keep the other two overrides and the reindex logic exactly as they are. The flag that is set only after the reindex returns without throwing stays as it is too.

I map to the member that means the same thing rather than widening the override to several privileges, because the surrounding comment stresses that all the elevated rights belong in this one place and should be scoped. I still need to search the project for other uses of DocumentTypePrivileges.ReIndex. A test should confirm that a session without reindex rights can still reindex through this initializer, and that the overrides are disposed afterwards.